Cooking pots near a fire have no way of knowing whether they are actually being heated. The pot should know when an active fire is warming it and when it is not, including after it leaves the fire's range. Warmth should also only build up while the fire is lit. This matters because cooking now depends on the pot reaching a set temperature.

Right now the radiate coroutine in GameFire waits on _radiateRate. Then, for every entry in WarmableObjects, it adds RADIATE_VALUE to Warm.CurrentValue. It never checks IsFire, so a fire that is out still warms things. The cook button will compare the pot's Warm against a cook temperature, so this leak matters now. The pot also has no signal telling it whether it is being heated, which it probably needs for visuals or cooling. I'll make the loop push IsFire into the pot through SetWarming on each tick, and only add warmth when IsFire is true.

The other path is leaving range. When a warmable is removed from WarmableObjects, a pot has to be told SetWarming(false). Otherwise it would stay stuck in its last state, because the radiate loop no longer visits it. I'm type-checking for GameCook.CookingPot and not adding a method to the warmable interface, which keeps the change local. SetWarming itself still has to be added on CookingPot. A test should check three things: an unlit fire gives no warmth, a lit fire marks the pot as warming, and removing the pot clears that flag.